The game only locates its files correctly on Windows Mobile. On a desktop or non-Windows .NET runtime it builds broken paths, so settings, highscores and level graphics fail to load and save. It should find and write these files beside the executable on any platform.

StartupPath currently takes the directory from Assembly.GetCallingAssembly().GetName().CodeBase. On the device that gives a usable path. Elsewhere CodeBase is a URI, so GetDirectoryName returns something file APIs can't use. The file names are also joined with backslashes, such as @"\settings.xml" in SaveOptions, and those only act as separators on Windows. Switching to Assembly.Location yields a plain filesystem path. Forward slashes are accepted as separators by both Windows and Unix runtimes, so I'm replacing the literals in place instead of rewriting every call as Path.Combine. That keeps this edit small.

The Microsoft.WindowsMobile.Status using comes out, since it probably isn't available off-device. SaveOptions becomes internal, probably so other code in the assembly can trigger a save. The same StartupPath getter and path literals in the other forms need the same treatment. frmStart's LevelTags currently strips a prefix with a string replace, so it should use Path.GetFileName instead. A test should check that settings.xml round-trips through SaveOptions and LoadOptions in the executable's directory.